On the question entry screen, Next and Prev step through questions in the wrong order once a question number has more than one digit. With questions 1, 2, 3 and 10, pressing Next from question 1 jumps straight to 10 and skips 2 and 3. Next and Prev should move through questions in numeric order of their IDs, one at a time. They should still report "No Next Item" or "No Previous Item" at either end.

Today `Next` and `Prev` sort `ListQuestion` by `QUES_ID` as a string. They then filter with a numeric comparison, `int.Parse(s.QUES_ID)` against the current detail's ID, and take `FirstOrDefault` or `LastOrDefault`. The filter is numeric but the ordering is lexical, so "10" sorts between "1" and "2". From question 1, the candidates greater than 1 come out as 10, 2, 3, and `FirstOrDefault` picks 10. `Prev` fails the same way whenever a lexically later but numerically smaller ID follows a larger one in the sorted sequence.

The fix is to order by the parsed integer, so the sort key matches the filter. I could pad the strings or write a custom comparer. But the `Where` clauses already call `int.Parse` on every ID, so IDs are assumed numeric, and ordering the same way adds no new failure mode. A non-numeric ID would already throw in the filter today. The outer null check on `ListQuestion`, the `Count() >= 1` guard and the two messages stay as they are. I'll apply the change to both the guard query and the selection query in each method, so they cannot disagree.

The test needs a question whose ID has more digits than the rest. With 1, 2, 3 and 10 seeded, the test should check these steps. Prev from the first question reports "No Previous Item". Next walks 2, 3, then 10. One more Next reports "No Next Item". Prev from 10 returns to 3, not 2. That last step does not pin the numeric ordering on the Prev side, since lexical ordering also returns 3 from 10.